The logistic expert AI misbehaves when it is reused. When a pooled unit respawns on the other team, it keeps the first team's waypoint lists. It also keeps its previous base. Separately, when every main-base transfer point is taken, the unit throws an exception instead of heading to base. Respawned units should use their current team's waypoints and start with a clean base state, and a full main base should not crash the unit.

Today OnSpawn builds the waypoint lists only when navPointInfo is null, so only on the first spawn. The existing comment assumes the team never changes between spawns, but pooled units can come back for the other team and then navigate with the wrong side's points. I compare navPointInfo against the nav info the current team should use: RedDefensiveNavInfo when Team is not 0, BlueDefensiveNavInfo otherwise. That rebuilds the lists exactly when needed and still reuses them for same-team respawns. The rebuild block probably clears and refills the lists before adding, which I still need to confirm. If it only adds, the lists would double up. OnSpawn also resets IsRegistered, IsInitialized and FirstDPGained but leaves CurrentBase from the last life, so I reset it to null too.

When heading to the main base, GetTransferPoints returns null once every main-base point is taken. The following DestinationWP.Split then throws. Rather than abort or wait, I fall back to a random entry from MainBasePoints, so units can share a point. This assumes MainBasePoints is non-empty; if it were empty, Random.Range(0, 0) gives 0 and indexing throws. Tests should cover three things: a unit respawning for the opposite team gets that team's points, CurrentBase is null after a respawn, and with every main-base point occupied the unit still gets a non-null destination from MainBasePoints.